Mini games currently have a click-through tutorial. It opens whenever it is started, and each click moves on one step until the last click closes it. Nothing remembers whether a player has already seen it, so it comes back every time. Instead, each mini game's tutorial should play only the first time a given user joins that game. Another account on the same device should still see it once. The steps should advance on their own with a fade. A cancel button should end the tutorial and mark it as seen for that user and game.

Right now LinearTutorial holds a Steps array and a current index. StartTutorial activates the object and shows step 0. OnClick shows the next step and deactivates the object after the last one. There is no notion of which game the tutorial belongs to, which user is playing, or whether it has already run, so the tutorial repeats on every open.

I'll give the component a GameCode Game, rename the step array to Tutorials, and add a CancelTut object. StartTutorial asks Tutorial.CanPlayTutorial(Game) and then calls Tutorial.IncTutorialCount(Game). Those shared helpers probably already keep per-user counts under the "@TutCount" PlayerPrefs key, so I'd rather reuse them than invent separate storage. Their exact semantics still need a look. If the tutorial isn't allowed, or is already running, StartTutorial just hides the steps. Otherwise it shows CancelTut and starts a coroutine. The coroutine waits 2 seconds, hides the steps, then shows each one for 5 seconds, fading in and out with TweenAlpha and hiding it after 0.5 seconds. At the end it hides CancelTut. A timed sequence replaces clicks because the request is for steps that advance on their own.

Cancel writes 1 for this game under Mine.Id inside the "@TutCount" JSON, keyed per user. It then stops the coroutine, hides the steps and hides CancelTut. OnDisable also stops the coroutine, so a closed game doesn't leave a sequence running. The running flag guards against double starts. Since the count is keyed by user id, a second user on the device is unaffected.

The test should build a tutorial like the prefab does and start it for user 7. After 2.5 seconds the first step and the cancel button should be visible, and after 5.5 more seconds the second step. Cancel should hide everything and leave {"7":{"UP_DOWN":1}} stored. A restart for the same user should show nothing. After logging in as user 8, the first step should show again.